Printing a document fails when the user's Documents folder doesn't exist yet, which is common on a fresh Linux account or a CI runner. Printed PDFs and HTML should always be written under CytaVexDocuments/Documents in the user's Documents folder, even when that folder is missing at first print.

Right now `DocumentOutputService.Folder()` builds its path from `Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments)` with no option. On a machine where the Documents folder doesn't exist, .NET can return an empty string for that call. The path then collapses to a relative "CytaVexDocuments/Documents", so files end up somewhere unexpected or the print fails. Passing `SpecialFolderOption.Create` makes the runtime create the folder and return the real path. I prefer that to special-casing an empty result or hand-building a path under HOME, because the runtime already knows each platform's default location.

The tests compute the same folder on their own: the invoice, client record, platform, promotions, chantier and contract tests. Each needs the same option, or they would look in a different place from where the service writes. A new test should point HOME at a fresh temp directory, stub out xdg-open, print a document, and check that the file lands under the created Documents folder.